Button wiring in the scene setup code is inconsistent. The gamepad key buttons are built by hand: the child object is created, a Button component is added and a persistent int listener is attached. Other buttons go through the shared helper instead. I want all of them built the same way, so the setup is shorter and harder to get wrong.

Right now the loop over the 24 `Gamepad_Title` entries does three things for each key. It creates "GamepadKey" + i under `gamepadPage` with a Button component via `Scenes.Child`. It adds a persistent `Gamepad_ListenSet` listener carrying i as an int argument. Then it looks up the "Title" text. Elsewhere, buttons come from `UiButton`, and some call sites still chain `.onClick.AddPersistentListener(...)` onto its result. That duplicates what passing the action straight to `UiButton` already does. I want every site to use the form that takes the action, including the gamepad keys.

For the keys, `UiButton` needs to accept an int argument as well as the action. I still need to check whether that overload exists; if not, it has to be added next to the existing ones. The loop then collapses to one statement that takes `.gameObject` from the returned Button and passes it to `UiText`. The result must stay equivalent: the same child name, a Button component, and exactly one persistent listener per key with argument i. Nothing should be registered twice. A test should check all 24 keys for that listener and argument, and confirm each Title text is assigned.